Asking for the enum values of a type name that no loaded assembly contains, such as "BrilaTro.API.UnknownStatus", does not come back cleanly today. It should promptly return an empty result, and assembly-qualified names of real enums should keep listing their values.

Utilities.GetEnumValues takes a type name as a string and resolves it to an enum before listing its names. When the name matches nothing, the lookup probably keeps searching or fails instead of giving up, so callers can get stuck or hit an error. I need to read the resolution path and find where a missing type is not handled as a final answer.

The fix is to treat "no assembly holds this type" as an ordinary result: stop searching and return an empty collection, not null and not an exception. Resolving assembly-qualified names has to keep working. The test runs the unknown-name call inside Task.Run and requires it to finish within five seconds, so a hang fails the test instead of stalling the whole run. It then checks that the result is empty and that the assembly-qualified name of Access still yields Read, Write and Delete in that order.